In the print view for test room settings, the local variable `baseUrl` actually holds the full page address, and the real site root sits in a second variable, `baseUrl2`. The names mislead anyone editing the page. I want the names to match the contents, with `baseUrl` meaning the site root. The page must render exactly the same URLs as it does today.

The page now reads `Request.Url.AbsoluteUri` into `baseUrl`. It then splits that string case-insensitively on the `/Sites3/POTestRoomSettingsPrintView\.aspx` pattern and keeps element `[0]` as `baseUrl2`. That element is the part before the page path, so it is the root the page should use. The two output spots at lines 80 and 83 write `baseUrl2`. Nothing else reads the first variable apart from the split. The problem is only naming: `baseUrl` holds the full page URL, and the useful value has a numbered name.

I plan to rename the full-URL variable to `pageUrl` and give the split result the name `baseUrl`. Both writes then use `baseUrl`. I prefer this to deleting the intermediate variable and splitting `AbsoluteUri` inline, because it keeps the two-step structure and keeps each line readable. This code is the compiled form of markup, so the same rename probably has to happen in the .aspx itself, or the next build will undo it. That still needs checking. The behaviour does not change, including the case where the URL doesn't match the pattern and `[0]` returns the whole URL.

A useful check is to request the page under a virtual directory, with mixed-case path and with a query string, and confirm that the emitted root is identical to the current output.